The gem shop's once-a-day age check compares the saved ageType against age categories that don't match how that value is actually stored. Players who are unverified, or in an age bracket with a monthly spending cap, should be re-prompted each new day. Players with no cap should not.

When the stored date's day differs from today, GemShopDialog calls AgeVerificationDialog.Show() if UserFreeData.freeData.ageType equals one of UNDER_12, OVER_12 or IS_12 from UserFreeData.AGE_TYPE. That enum probably does not line up with the meaning of ageType. The field's comment still describes three states (0 unverified, 1 minor, 2 adult), but the scheme is now four values. I'll give UserFreeData a single enum, AgeType, with NONE = 0, AGE_1 = 1, AGE_2 = 2 and AGE_3 = 3. NONE means unverified, AGE_1 and AGE_2 carry a monthly cap, and AGE_3 has no cap. I'll point the field comment at it and make the dialog test NONE, AGE_1 and AGE_2.

I'm comparing against named members, not bare integers, so that other callers can share one definition. Other places that read ageType still need a look to make sure they use the same values. A saved 2 used to mean adult and now falls in a capped bracket, so I need to check how existing saves are treated. A test should cover a new day: values 0, 1 and 2 show the dialog, 3 does not, and on the same day nothing shows.